Invoices for new subscriptions are incomplete. The invoice template cannot show an invoice number: a #InvoiceNumber# token in the template is not filled in. Orders also do not record which subscription type the profile bought, so the invoice has no reliable way to name the package. Generating an invoice for a profile from the common business layer should produce a PDF under Upload/Invoices that carries the invoice ID. Customers and accounts staff need a stable invoice number and the correct plan on every invoice, whether it is rendered from HTML or generated per profile.

Today AddInquiryTransactions copies the profile, inquiry, sales person and package from T_Inquiries into a new T_Orders row, but it never sets SubscriptionType_ID. UpdateInquiryTransaction later attaches the user and profile to the order and does not touch the type either. In the existing test, the subscriber user is created with InsertUserDetails, which takes no subscription type, so the profile probably has no type when the order is written. Any invoice code that reads the type from the order therefore finds nothing. CreateInvoiceHtml receives the type as an argument, but the per-profile invoice path has only the profile to go on.

My plan is to fill SubscriptionType_ID on the order from T_Profiles in both places. In AddInquiryTransactions I read it with a subquery on the inquiry's Profile_ID. In UpdateInquiryTransaction I LEFT JOIN T_Profiles and keep the existing value through IFNULL when the profile has no type. That keeps the order self-describing. I could look the type up from the profile every time an invoice is rendered, but the order is the billing record and should not change if the profile is later upgraded. The update step matters because the profile's type may only be set when the user is created, which happens after the order is inserted. The test fixture creates the user with InsertNewSubcriptionUserDetails and passes ProfileSubscriptionTypes.Premium, so the type really is set.

The invoice template then has to support #InvoiceNumber#. The test writes the template with the token placed before the PO number and expects the PDF text to read "Invoice 101 PO PO-9 by credit card ending XXXX1111". The number is probably the invoice ID allocated for the order, and it appears to start at 101. I still need to check how invoice IDs are assigned, and confirm that a fresh test database reliably yields 101 rather than a value that depends on earlier tests.

For CommonBLL.GenerateInvoice(profileID, vertical, domain), the test expects a file named domain plus "_Invoice_101.pdf", whose text contains the domain followed by " Invoice ID: 101". Note the capital I in "_Invoice_", unlike the lower-case "_invoice_" plus order ID name used by CreateInvoiceReport. The two names would differ only in case if the order ID were 101, so I should check that they cannot collide on a case-insensitive filesystem. The test should pin down the rendered invoice line, the PDF file name and the invoice ID text. It should also keep the existing check that the package line "USPDhub Premium Yearly $1200.00" still follows the invoice line.